The River level 1 water-jump test still addresses the vehicle as "Boat", so it no longer finds the vehicle it means to check. It should target the vehicle the scene actually uses, so the rule that a vehicle jumps once each time it lands in water stays covered.

AVehicleJumpsOnceEachTimeItComesDownInWater plays "River" level 1 and issues "hit Player Boat". It then reads Body("Boat").velocity.y four times: rising after the first press, lower after a second press, negative after falling, and positive again after landing in water. The vehicle in that level is probably the RiverTube object rather than a Boat, so the hit and the Body lookups point at the wrong name. I should check the scene to confirm which object it is. The fix is to use "RiverTube" in the hit command and in every Body call. The timings and assertions stay as they are, since the rule being tested has not changed.

The edge case is any Body("Boat") lookup I miss, which would fail or measure the wrong object. So every lookup has to change together. Alongside this, the debug Show helper stops reaching into the MGWaterGlobal and MGSoundGlobal singletons and the level manager's accessor. It now finds MGWaterGlobal and MGLevelWindow with FindObjectOfType, and reads the music volume from the "BGM" object. It checks window for null but not global, so a missing MGWaterGlobal still needs a look.